The GarlaNex SNP binary send path names its byte-array parameter and local variable `sentence`. That name belongs to the text message sending code and misleads anyone reading the binary path. The binary path should use a name that says it carries raw binary data. Behaviour must not change.

SendBinary takes a SerialPort and a byte array. When the port is open, it writes the whole array with comport.Write, stores it in lastBinary, and returns true. Otherwise it returns false. The queue-draining code dequeues a byte[] from b_queue into a local also called `sentence` and passes it to SendBinary. The NMEA-style text path probably uses `sentence` for strings, so seeing the same name on raw SNP bytes makes the two paths easy to confuse when reading or searching the code.

I'll rename the parameter and the dequeued local to `bin` in both places. It is a pure rename inside SendBinary and inside the b_queue branch. Callers pass arguments by position, so no call site changes, and the write, lastBinary assignment and progress calculation stay as they are. No new test is needed. Existing behaviour, where a byte array written to an open port is stored in lastBinary, should still hold after the rename.